The DrataLor contact controller should work with whole contacts: the contact together with its e-mail addresses, phone numbers, post addresses, business entities and extra fields. Leads arriving from DrataLor referrers should be stored and read back complete, not as bare contact rows.

Today the controller takes a constructor parameter of an unqualified IContactService. Inside the PELDEBEX.ServerCluster.Module namespace, that name probably resolves to some other contact service, not the new interface in PELDEBEX.ServerCluster.Client. That Client interface exposes Get, Save with a replicateMode flag, and Update over ContactLong, and ContactLongService implements it. Once both names are visible, the bare name is at best ambiguous and at worst silently binds to the wrong service. So I qualify both the field and the constructor parameter as Client.IContactService. This avoids renaming either interface and avoids a using alias that other code in the file might trip over.

Other things still need a look. The container must map Client.IContactService to ContactLongService, or the controller will fail to resolve. The controller's calls must match the Client interface's method signatures. A test should post a contact through this controller with an e-mail address and then read the stored ContactLong back, checking that the address is attached.